Several test classes each write the plugin's settings file by hand before the host starts. They repeat the config directory creation and the fentetor.draravo.professions.cfg path in many places. The tests should share one way of writing settings before start, so that the path lives in a single place and stays consistent.

Right now this test creates BepInEx/config under host.Root and writes the cfg file with File.WriteAllText before calling host.Start(). ProfessionTests, RulesOfTheWorldTests and NetworkTests wrap the same two steps in their own helpers, and each keeps a private Cfg constant. GateTests keeps one as well. The duplication means the file name can drift apart between classes. NetworkTests, for example, builds the directory path with separate segments instead of one string. I'm moving the write into HostRun itself as a chainable Settings(text) that returns the host, and making Cfg a public constant there. Call sites become host.Settings(...) followed by Start(), and the tests that edit the file later use HostRun.Cfg.

I considered a Start overload that takes the settings text. Keeping Settings separate covers NetworkTests, which also writes adminlist.txt before starting. In this test only the two write lines change. The text written and the commands typed after Start stay the same. So the existing assertions in these tests should still pass and act as the check; the refactor needs no new test.